When an item's state changes in the offer system presentations, for example from Unchanged to Modified, the state icon in the UI stays stale. The displayed image should update whenever the state changes, so users can see at a glance what is unsaved.

In three presentation classes in this file, the ObjectState setter calls NotifyPropertyChanged() with the caller name. That raises a change only for "ObjectState", which sits in the ignore list so the Unchanged-to-Modified rule is not re-entered. ObjectStateImage is probably a computed property derived from ObjectState. Nothing raises a notification for it, so bindings to the image never refresh after the state changes.

The smallest fix is to raise a second notification for nameof(ObjectStateImage) in each of these setters, right after the existing one. I still need to check that ObjectStateImage is on the ignore list, or that the Modified rule otherwise skips it. If it isn't, this new notification would flip an Unchanged object to Modified. That would matter most when state is being reset to Unchanged after a save. A test should set ObjectState on each of the three classes and check two things: a PropertyChanged event fires for ObjectStateImage, and setting Unchanged leaves the state Unchanged.